Several branches of the module editor's Edit routine build a throwaway `ModultreeStruct` with `new` and then overwrite it right away with the value cast from the selected node's Tag. The same pattern appears in the save and preset code of several module editors. Readers have to work out that the first value is never used, and the doubled statement makes these near-identical blocks longer and harder to compare. I want each of these spots to state plainly that the variable is the selected node's Tag, with no change in behaviour for any module type.

In each branch of Edit, the code makes sure `Instances.ProjectData` has an entry for `modulTreeStruct.Hash` and sets `Instances.currentControl` from `modulTreeStruct.Selector`. It then declares a second local, `modultreeStruct`, initialised with `new VisualTemplateDesigner.InternClasses.ModultreeStruct()`, and on the next statement assigns it `(ModultreeStruct)Instances.SelectedModulNode.Tag`. Nothing reads the freshly constructed value before it is replaced. The same two-step form appears in the branches that build slickNavHandy, SlideIn, mtnavi, CommonPages, dd6navi, StyleableDiv, LogoDiv and H1Div. So the allocation is dead work and visual noise.

My fix is to collapse each pair into one declaration that is initialised directly from the cast. I keep the fully qualified type name that each branch already uses, so the only difference is the missing dead initialiser. One branch has a comment explaining that the Tag is re-read and that its Container feeds the editor. That comment still applies, so it stays above the merged declaration.

The code suggests a bolder step. `modultreeStruct` holds the same Tag that was cast into `modulTreeStruct` at the start of Edit, so I could drop the second variable and use the first. I am not doing that here. The two names differ only in the case of one letter. The branch reads Container from the lower-case one and Hash, Text and Selector from the other. Merging them would mean proving that nothing between the first cast and this point changes `SelectedModulNode` or its Tag. It would also touch many more lines in every branch. Keeping the change purely mechanical lets a reviewer check each branch at a glance. Whether to merge the two variables can be a separate decision.

Edge cases. If `SelectedModulNode` is null, or its Tag is not a `ModultreeStruct`, the cast throws, as it does now. Only the pointless construction before the throw goes away. The one thing that could change behaviour is the `ModultreeStruct` constructor having side effects. I still need to look at it; if it only sets field defaults, dropping the call is invisible. Whether the type is a class or a struct does not matter for the result, since the variable ends up with the Tag's value either way.

The same pattern sits in the other module editors: the save handlers that write `_myWork.Clone()` back into `ProjectData` under the Tag's Hash (or, in one editor, under the control's Name), and the preset paths that read `StdSearchData` or `imgCatcherData` back out of `ProjectData[_hash]` after `CorrectHash`. I am cleaning those up the same way. In the mtnavi editor, the FontData and BorderData locals are built with `new` and then replaced by `dom.…Clone()`, so those get the same treatment. While I am in those files, I am giving a few locals clearer names. The LangCtrl instance built from `Language.HelpIndex` becomes `helpIndex`, and the `UpdateInfo` read from `this.Tag` becomes `ui`. These are renames only.

Since behaviour must not change, a test should open each affected module type through Edit and confirm three things: a missing ProjectData entry is still created under the hash, `currentControl` still equals the selector, and the editor's Data and Header still come from the same entry and text as before. Saving from an editor should still write the working copy under the same key as before: the selected node's hash, or the control's Name in the one editor that uses it. Applying a preset should still reload the controls from the entry `CorrectHash` wrote, without the loaded copy aliasing the stored one.